The connection-point anchor enumeration has had its members renamed: the old compound names such as TopLeft, MiddleCenter, MiddleLeft and MiddleRight no longer exist. This vessel element still assigns those old names when it lays out its Inlet, Inlet2, Outlet, Vent, Outlet2 and Gas In points, so it no longer builds against the enumeration. Please move it to the new anchor names. Every connection point must land exactly where it does today, with the same offsets, the same top versus bottom outlet behaviour and the same product labels. Existing drawings and their connections must stay attached where they are.

The layout block builds each connection point from a temporary point, PTemp, which is a fraction of the bounding rectangle's width or height. It then sets the point's PositionType and casts PTemp to Point2DExtended for its Offset. Inlet, Inlet2, the top-positioned Outlet and Vent all use TopLeft with a horizontal offset: negative 0.45 and 0.35 of the width for the inlets, and positive 0.44999999999999996 and 0.35 for Outlet and Vent. Each has a zero vertical offset. When PortPosition is eTankPortPosition.Bottom, Outlet uses MiddleCenter with a zero offset. Outlet2 and Gas In use MiddleRight and MiddleLeft with zero offsets, and the comment above them already calls those the East and West anchors.

None of those names exist any more, so this is a pure renaming job. The geometry, the offset arithmetic and the Product strings ("Pressure Vessel Vent", "Pressure Vessel Flash") stay as they are. Only the enum member on the right side of each PositionType assignment changes. I could rework the offsets to suit the new names, for instance by dropping the zero multipliers or recomputing positions from a different anchor. That would change behaviour, though, and saved layouts depend on the current placement, so I won't touch them.

The mapping has to follow how the new enumeration treats each old anchor, not how the names look. TopLeft becomes Absolute. That is the anchor these width-fraction offsets are measured from, and the same choice goes into the sibling tank code for its Inlet, Inlet2 and top Outlet. MiddleCenter becomes Center, which the heat-transfer points elsewhere also get. For Outlet2 and Gas In I use East and West, which matches the existing comment. The autoclave code maps MiddleRight and MiddleLeft to Right and Left instead, so I still need to check in the enumeration whether East/West and Right/Left are distinct anchors or the same ones. If they differ, I have to confirm that East and West give the same placement MiddleRight and MiddleLeft used to give for this vessel.

The bottom-outlet case needs a careful look. Here it was MiddleCenter, so it becomes Center. The other tank-style element that is changing alongside this one used BottomCenter for the same case and now gets Bottom. The two elements therefore keep the different anchors they already had. I keep the existing anchor for this file rather than bringing it in line with the other one, because this task is only a rename. The Inlet and Inlet2 offsets use Top minus Top for Y, which is always zero. I leave that expression alone.

Other files that use the enumeration need the same treatment. The autoclave-style elements and the heat-transfer point constructors already move to Center, Top, Bottom, Left and Right. Anything else still referring to the old names, including any persisted layout that stores the position type by name, probably needs a check. If serialized drawings hold the old member names as text, loading them could break even once everything compiles. Whatever deserializes ElementPoint is worth a look.

A test should configure this element for each port position and check each connection point: its PositionType against the new member, its Offset against the expected fraction of the bounding rectangle, and its Product label. It should also compute the resolved absolute location of each point and compare it with the location the element produced before the rename, for both the top and bottom outlet cases. That pins the real requirement, which is unchanged placement, and not just the new names.